Both tutorials can only be checked as far as their first lessons, and the fighter's U-point actions have no real button inputs. Fill GUTS, dodge, throw limb, throw the fan and heal should each be a two-button press. Each advanced lesson should accept only its own press, and its limb-choice lesson should end the tutorial. The basic tutorial should run through its GUTS, hazard and knock-out lessons, and a controller reconnected mid-lesson should stay limited. Both tutorials should end in a confirm back to the main menu, and the training room's clock should not run down.

Today the basic tutorial test skips lesson 8_2 by calling `player.AddGauge(999)` and stops when section 4 begins. The advanced tutorial test gets past lesson 7_1 by building a `MoveInfo` with `upointAction = Upoints.fillguts` and handing it to `ufe.FireMove`. That bypasses input altogether, because no button pattern starts a U-point action in a lesson. Past the first lesson of each tutorial nothing is exercised: not the later U-point lessons, not the limb-choice lesson, not the hazard and KO lesson, not the way back to the main menu.

The button layout is the underlying problem. The GUTS moves take U, K, J and I (the triggers and bumpers, plus `Jack_GutsMove`). The fan grab currently sits on K and the heal on J, so they probably collide with the right- and left-bumper GUTS moves that lesson 8_3 asks for. I don't want to take more dedicated buttons. Instead I'll make each U-point action a chord of two face buttons pressed in the same frame: T+Y fills GUTS, G+H dodges, T+G throws the lost limb, Y+H throws the fan and T+H heals. The move list then gains "Dodge", "Fill GUTS" and "Throw Limb". The heal and fan tests in the fight and show suites move from J and K to T+H and Y+H.

The advanced tutorial is the stricter case. Each lesson should take only its own chord and refuse the previous lesson's chord, and the test checks that `currentMove` stays null after it. The lessons seem to restart a round, so I'll count `OnRoundBegins` to know when the next lesson is live before pressing anything. In lesson 7_6, I must freeze the fight (`isPaused`). A limb pick (T for the left arm) should then land, after which `HasLimb(Members.ArmLeft)` is false and the section moves to 7. After the tutorial's end screen, G should load "MainMenu".

For the basic tutorial, the gauge in 8_2 should fill from real punches: T presses with D steps, bounded by a loop cap. The GUTS steps in 8_3 are folded into a local helper that waits until the player is idle, not in a GUTS move, not paused, and the opponent is resting. It then walks in until the fighters are within 1.5 units and checks the move name. Between two of those steps I'll call `ufe.AssignControllers()`. That reproduces a controller reconnecting, which probably rebuilds input and must not drop the lesson's button limits. Lesson 8_4 reuses the helper with I. Lesson 8_5 needs the opponent punched back into the fire. I hook `OnHazardConfirm` and count a hit only when it lands on player 2 while they are still alive, so a hazard touching the corpse doesn't count. The KO and section 6 must follow, then the confirm back to the main menu.

Training also needs a fix: a session there must not time out. Checking that `GetTimer()` is unchanged after 120 frames pins down that the clock stands still.

The tests should cover the following. Only the lesson's own chord advances a lesson, and the earlier one is refused. Limits survive a controller reassignment. A live-opponent hazard hit and the death both happen before section 6. The limb choice removes the chosen limb. Both tutorials return to "MainMenu". The training clock holds. And every test still ends with an empty `exceptions` list.